Dragging items from the event tree into the project service no longer resolves anything. The helpers that turn a dragged node's full path into an incidence key, an element type and an element name all expect the path to start with a "Center" root. The event tree's root is actually the event-objects tree type, so every lookup returns null. A drag of the bare root is also not seen as "add everything". The file also does not compile against the current interfaces library because of how it imports Events. Event tree drags should resolve correctly again, and the file should build.

Today the path helpers in this file, starting with ExtractIncidenceKeyFromFullPath and including its siblings that pull out the text segment and the element name, share one pattern. They first check that the string contains TreeTypes.Center.ToString() and return null if it does not. They then strip "Center\" with Replace, and afterwards strip the incidence key and text segments. The drag handler near the bottom compares TreeNodeHelper.ExtractFullPath(value) against TreeTypes.Center.ToString(). When the path equals it, the handler leaves key, type and name unset, so every incidence and element is added.

The trouble is the root name. The event tree's top node is the event-objects tree type, TreeTypes.tree4_2nd_page_EventObjects. Its paths therefore never contain "Center", each helper exits at the first guard, and callers read that null as "no incidence key". The bare-root comparison never matches either, so dropping the whole tree does not take the add-everything branch. The fix is to use TreeTypes.tree4_2nd_page_EventObjects wherever TreeTypes.Center is used here as the event root. That covers both the IndexOf guard and the Replace calls, including the final Replace in the element-name helper that has no trailing backslash, and the drag comparison. The comments and the worked example should name the real root as well, so the example reads "tree4_2nd_page_EventObjects\PDP_KEY\Text\Feeder1" becoming "Feeder1".

I could strip the first path segment whatever it is, rather than naming the root. That would hide any later mismatch, though, and it would drop the guard that makes a path from another tree come back null. Keeping the explicit enum value keeps the existing behaviour the same in every respect except which root is recognised. I also considered a local constant for the root string. With only a handful of uses, each already written in full against TreeTypes, swapping the enum member keeps the code consistent with how it reads today.

The separate compile problem is the import of Siemens.Energy.Siguard.Engineer.Common.Interfaces.Events. It is written as a namespace import, but Events is probably a type, so a using static directive is needed to bring its nested members into scope. The neighbouring compile fixes elsewhere point the same way: HCloner becoming a static class with extension methods, and job mode checks moving to PDP_CONFIG.tPSRJobMode. The whole set is about building against the current shared libraries.

Some edge cases stay as they are. The guard is a substring test anywhere in the path, not a prefix test, and Replace removes the root pattern wherever it occurs. A path holding only root, key and text still yields null in the element-name helper, meaning "all elements". A bare root at the end of a path is still left alone by the root-plus-backslash Replace. Other places in the project that build the event tree, or that compare against TreeTypes.Center for this tree, still need a look. If the tree builder names its root differently from this enum member, the mismatch just moves somewhere else.

A test should take "tree4_2nd_page_EventObjects\<key>\<text>\Feeder1" and check the extracted key, the element type for the text, and "Feeder1" as the name. A path of only root, key and text should give a null name. A path without the root should give null from each helper. A drag of the bare root should reach the branch that adds every incidence and element.